The dashboard room tile crashes when a sensor's readings arrive before its room is loaded. The constructor feeds the sensor's initial values through the temperature setter, and that runs before ConnectAsync has loaded the room. Recomputing the status and building the temperature and humidity preview charts then read the room's limits from a null room and throw. The tile should show the readings even with no room yet. It should treat the room as having no limits, show Attention as the status, and draw the charts without a warning band.

Today the CurrentTemperature setter recomputes Status on every set. It compares _currentTemperature against _roomModel.TemperatureLimitMin and TemperatureLimitMax, inclusive at both ends. The chart code passes _roomModel's temperature and humidity limits to MicroChartBuilder.BuildPreview as the warning range. The constructor calls Update(sensorModel.Values) before ConnectAsync has set _roomModel. Any initial values therefore hit these reads while the room is null, which throws. The same gap probably applies to a chart refresh that runs before the room arrives.

I could delay the initial Update until the room is loaded, or skip it when _roomModel is null. Either would leave the tile blank at first, though, and the readings themselves do not depend on the room. I would rather make each room read null-conditional. In the status check, a lifted comparison against a null limit is false, so the condition fails and the else branch runs. I need to confirm that this branch sets Attention, because that is the outcome I want with no limits. I will also update the constructor comment to say so. It matters that a real value exactly on a limit still compares true, so the inclusive behaviour stays Ok.

For the charts, `_roomModel?.TemperatureLimitMin` and the humidity equivalents become nullable. BuildPreview must therefore accept nullable limits and draw no warning band when they are null. That signature and its other callers still need a look. A test should cover a view model built with a sensor that has values but no room: construction must not throw and Status must be Attention. A second test should check that, once the room is loaded, a temperature exactly on TemperatureLimitMin or TemperatureLimitMax gives Ok. A third should check that BuildPreview with null limits returns a chart.